A data setup form built with a list control that only implements the plain selection-list interface, and is not an editable list, fails when the user clicks Add, Cancel or Delete. The form should still work with such a list: adding, cancelling a new row and deleting rows should behave as usual. When deleting empties an ordinary list, the "create a new category" hint should appear.

The data setup control keeps two references to the list, `_list` and `_editableList`. In AddNewRow, in the copy path and in DeleteRow it calls `_editableList.RefreshList(...)` with no null check. A list that is only an IDataList probably leaves `_editableList` null, so those calls throw. The fix is to guard each RefreshList call so it runs only when an editable list exists. The rest of each sequence runs as before: prompting is turned off and back on, ReInitializeToolStrips is called, and the empty-list hint is checked through `_list.RowCount()`. I prefer this to wrapping the plain list in an adapter or demanding IEditableDataList, because a plain list can read the manager's view itself. I should still check other `_editableList` uses for the same problem.

For tests, I'll extend the existing test. After cancelling, it deletes both remaining rows, then asserts that the hint label is visible and the list is hidden. I'll also add a test that uses a minimal list which always reports the last row as selected and never refreshes. It should check that Add leaves an Added row in `ListDataView`, that Cancel brings the count back to 2, that Delete removes "B" from the table, and that the Delete button stays enabled afterwards.